A selection input group's set of buttons can't change at runtime. When a menu creates or destroys entries while the group is live, keyboard and gamepad navigation either miss the new entries or keep pointing at ones that are gone. Groups need to track buttons added or removed on the fly.

Today UISelectionInputGroup holds a `buttons` list and a `navigationList` whose `connections` decide how focus moves. The only lifecycle entry point here is `EnableGroup`, so anything spawned after setup stays out of both lists. Destroyed entries linger, and `currentSelectable` may still point at one. I'll add two small methods rather than rebuild both lists on every change. A full rebuild would also disturb the current selection for no reason.

Adding has to tolerate `buttons` being null by creating the list, ignore null and duplicates, and push the button into `navigationList.connections` only when a navigation list exists and doesn't already hold it. Removing takes the button out of both lists and clears `currentSelectable` if it belonged to that object, so input doesn't act on a dead button. Callers that build menus dynamically still need wiring up. A test should check that duplicate adds don't double entries and that removing the selected button clears the selection.